Common.SearchXmlByKey returns string values from plist-style XML exactly as they appear in the markup. Escaped text such as "R&amp;D" comes back still escaped, not as "R&D". Callers need the real text a key holds, so the entity-escaped value should be decoded on return.

SearchXmlByKey runs a single-line regex that finds the key element and then the next element. When that element is self-closing, like <true/>, it returns the tag name. Otherwise it returns the raw inner text from group 3. Nothing decodes that inner text, so XML entities such as &amp;, &lt; or numeric references pass through untouched. Any caller that displays or compares a package name then sees the escaped form.

I'll run the inner-text branch through System.Net.WebUtility.HtmlDecode. That covers the standard XML entities and numeric references, and it avoids rewriting the regex-based lookup into a full XML parse. The self-closing branch returns a bare tag name and has no entities, so it stays as it is. The existing test should switch its string value to an escaped one and expect the decoded "R&D", while the boolean case and the missing-key empty result keep their current assertions.